With the current culture set to one that uses a comma decimal separator, such as de-DE, numbers written by the current-culture double and decimal XML serializers may not read back as the same value. A value saved and reloaded should always come back unchanged, whatever the machine's culture.

The existing test pins an asymmetry. Reading "2,5" through DoubleCurrentCultureXmlSerializer yields 2.5, so input is parsed with culture rules. Writing 2.5 produces "2.5", so output is culture-invariant. Under de-DE the dot is the group separator. Feeding the serializer's own output back through a culture-sensitive parse can therefore turn "2.5" into 25 or fail outright. The decimal serializer probably behaves the same way. The write format has to stay as it is, because the existing assertion fixes it. So the reading side is where I expect the fix, and I still need to look at how it chooses its number styles.

A test should pin down the round trip itself, under de-DE, rather than either direction alone. I'll cover three cases. 1.5 is the plain case. 0.00001 may be written in exponent form, which the parse has to accept. 1234.5m is a decimal large enough that a separator could be mistaken for grouping. I'll also check that a RoundTripAsync helper exists next to ReadAsync and WriteAsync, or add one.